The test harness that drives the game in a terminal keeps repeating the same small pieces of logic. Tests answer every waiting prompt with an empty while loop. They read the last message-log line by re-splitting the screen inline. Hunting, exploring and travelling each carry their own copy of the "step toward an h or w if one is shown" logic. A combat test hand-rolls a loop to walk within a few cells of a hound. These helpers should live once in the session class so that tests read as intent and any fix lands in one place.

Today HostSession's Acknowledge already reads the message log one way. It splits Screen on newlines, takes the first five lines and checks whether the last non-blank one starts with " Pick up". One test in another file repeats that same expression to look for "There is a corpse here." Tests also spin "while (game.Acknowledge()) {}" to clear every prompt. I want a public LastMessage that returns that line and an AcknowledgeAll that loops Acknowledge until it returns false. Acknowledge itself will then use LastMessage, so the definition of "last message" exists exactly once.

Inside the session there are three near-identical blocks. Hunt loops over the monster characters, keeping the first non-null Toward('@', monster) via ??=. It types that key, or explores if there is none. The method that explores until something is seen does the same with Toward('@','h') ?? Toward('@','w'). The travel loop computes that key before even calling Acknowledge, then branches. I'll pull this into a private Fight(monsters) that returns true once it has typed a step toward the first shown monster and false when none is shown. Each loop then reduces to "acknowledge, else fight, else do the fallback". Order matters and should not change. Acknowledge comes first, then Fight, then Explore or the travel command, and short-circuit && keeps that order. In the travel loop, the old code computed Toward before Acknowledge. The new code looks only after acknowledging, which is a slight improvement: it no longer reads a screen that is about to change. The order of monsters is preserved too, because Fight walks the string in order and stops at the first match, just as ??= kept the first non-null key.

For travel, the condition "Type("shift+P").Contains("Travel where?")" has to come last in the && chain so that shift+P is typed only when no prompt was answered and no fight step was taken. That is exactly when the old else-branch typed it. The travelled flag is set only inside that branch, as before.

The combat test walks toward the hound until it is within Chebyshev distance 3. Approach already does this for distance 1, so I'll add an optional within parameter that defaults to 1. Existing callers stay unchanged, and the test can call Approach('h', 3). One difference is that Approach caps itself at 30 steps and acknowledges prompts along the way, where the hand loop neither stopped nor acknowledged. That makes the test more robust, though I should make sure 30 steps are enough for seed 3.

The callers elsewhere switch to AcknowledgeAll and LastMessage, and the now-unused System.Linq import in the item tests can go. There is no new behaviour to pin down with fresh tests. The existing hunts, travels, item, party, online and combat tests are the check that the refactor keeps prompt handling, fight-first ordering and the travel trigger the same.